The calibration-signal dialog ("标定信号设定") has misspelled and misleading names. The low/high point selector is called LowHigCom, the PWM text box is tb_PMW with the letters swapped, and the form-closed handler is named after a different form (Set7504Type). Anyone reading, searching or writing UI tests against this dialog trips over these names. I want the selector and text box to have correctly spelled names, both as fields and as control names, and the close handler named after this form. What the dialog does must stay exactly the same, and the existing UI test must keep passing.

The dialog lets the operator pick a channel in cb_CHNum and a low or high point in LowHigCom. It then writes a PWM word from tb_PMW to a register computed as base plus the point index plus twice the channel index. writeVBtn_Click does the same from base 2006. Changing the point reloads suggested values: 19500 and 4020 for the low point, 54600 and 20000 for the high point. Changing the channel resets the point to 0. The form's FormClosed event is wired to Set7504Type_Closed, even though the form's Name is "Set11TPXHBD". Nothing is functionally broken. The problem is that "Hig", "PMW" and the stray form name are plainly wrong and make the code hard to search and reason about.

I'll rename LowHigCom to LowHighCom, tb_PMW to tb_PWM, and Set7504Type_Closed to Set11TPXHBD_Closed. Between them, the names also appear in the SelectedIndexChanged handler name, the constructor's initial SelectedIndex assignment, both register computations, the designer instantiation, the groupPanel1.Controls.Add calls, the property block, and the event subscriptions. The close handler's only subscription is the FormClosed line in InitializeComponent. All of these have to move together or the file won't compile.

One choice is whether to also change the designer Name strings ("LowHigCom", "tb_PMW"). I could rename only the C# fields and leave the runtime names alone. That would avoid touching anything that finds controls by name. But it would leave two names for the same control, and the misspelling would survive exactly where UI automation and tests look. So I'll change the Name properties to "LowHighCom" and "tb_PWM" as well. The cost is that every string lookup has to be updated. The test that iterates channels and points calls Ui.Get<ComboBoxEx>(d, "LowHigCom"), so it must switch to "LowHighCom". Otherwise it would fail at lookup rather than at compile time. I still need to search the rest of the project for the old strings, such as other tests, resource files or saved settings keyed by control name. I don't know that any exist, so that needs a look.

The handler rename is purely internal. Nothing outside the file should bind to a private method by name. I'll still grep for Set7504Type_Closed, since a similarly named handler probably exists in another form and I must only touch this file's one. The event wiring stays a plain += on FormClosed, so behaviour on close doesn't change.

Behaviour has to be preserved exactly. The register arithmetic stays the same: 2002 through 2005 for PWM and 2006 through 2009 for the output value. So do the default texts, including the designer's "10576", which is overwritten at construction anyway. Layout, tab indices and the ComboItem entries stay untouched. I'm deliberately not cleaning up the flag/flag2 style or the exception handling. That would widen a rename into a refactor.

For testing, the existing loop over both channels and both points is the right guard. It looks up the selector by its new name, sets each index, and clicks BiaoDingBtn and writeVBtn. So it proves the renamed control exists under the new Name and that the handlers still fire. It would also be worth asserting that selecting the high point fills the PWM box with "54600" when found as "tb_PWM". That pins the second renamed control by its new name too.